Path-following animals sometimes face the wrong way. The rotation values used to orient an animal seem to be looked up by the wrong identifier, so an animal gets another entry's facing data. This can be a different entry or none at all. It shows up at the start of a path when the starting rotation is adjusted, when the animal turns to face the next tile, and when it swings left or right to face inward. Each animal should always use the rotation set that belongs to its own sprite, so turning looks right for every animal type.

Every place in PathObject that orients the animal fetches its rotation arrays through PathMediator.ReturnAnimalByID(_thisId). That covers the start-of-path rightRot when builder.adjustStartRotation is set, the up/down/left/right lookup in the switch over TilePosition, and the leftRot/rightRot targets Slerped inside the facing coroutine. So do the up/down checks that decide whether to call FaceInward. The per-animal rotation data (upRot, downRot, leftRot, rightRot) belongs to the sprite the object displays. _thisId, going by its name, probably identifies this path object instance and not the animal sprite. Keyed by that, the lookup returns rotations for whatever animal happens to share that number.

The fix is to key every one of these lookups on _spriteId. I want to switch all of them together, not just the obvious turning code. The check guarded by the comment about array references compares _lastRotation by reference against the arrays ReturnAnimalByID hands back. _lastRotation is probably filled by the switch in the rotate routine. If that switch read from _spriteId's entry while the comparison still read from _thisId's, the references would never match and FaceInward(0) would silently stop firing. Keeping every call on the same id keeps those reference comparisons meaningful. I still need to check that ReturnAnimalByID returns the same array instances on each call, which the existing comparison already relies on, and that _spriteId is assigned before the start-rotation code runs.

A test should place objects whose _thisId and _spriteId differ and confirm several things. The start rotation should equal the sprite's rightRot. Moving onto tiles above, below, left and right should give the sprite's matching arrays. After an up or down move, the branch that starts FaceInward(0) should still be taken.